When a card is attacked, cards with the "attack card" activation, such as card 138, which gives its owner a point of defense when a card is attacked, fire in the middle of the attack. Their action takes the place of the one that launched the attack, so the attack does not finish properly. These effects should go off only once the attack has resolved: the victim is disabled, the attackers are spent, and only then is the defense choice asked. The match tests should also play a full draft match to its end and answer pending choices sensibly.

Right now, when a victim is hit, the projectile code loops over both boards. For every enabled attackCard card not yet marked with otherEffectUsed, it calls activateEffect straight away and sets the flag. That activation sets a new pending action while the attack's own action is still being worked through, so the saved action that launched the attack gets overwritten. The fix I want in the game is to only mark those cards at that point. Then, once FixedUpdate has cleared the resolved action, it walks all 18 board slots and fires every marked attackCard card. Keeping otherEffectUsed as the marker means each card is still marked at most once, and I don't have to add new state.

The test side needs three things. First, Place only ever takes cards from player 0's deck and writes to boardCard[0, slot]. To stage an attack I need a victim on player 1's board, so Place gets an owner parameter that defaults to 0. That leaves every existing call unchanged. It takes the first deck card of that owner and writes to boardCard[owner, slot].

Second, PlayTurn's handling of a pending choice is crude. Whenever the ActionBox text is present, it clicks Heart1, then every slot on player 1's board, then every slot on player 0's board. That sprays clicks. It can answer a choice with a bad target, and the later clicks can land on whatever comes next. With attack effects now arriving as separate choices after an attack, this matters more. The look output already lists the lit targets as frames named Match/Target followed by a number: slot plus ten times the player, with 9 and 19 for the hearts. So I parse those, keep values below 20, and click exactly one of them, the largest. That way an opponent's target is preferred over our own, and a heart maps to Match/Heart with the player number while a slot maps to Match/Board with its slot. The board1 list collected from the text is then no longer needed.

Third, a regression test for the attack effect. I place card 138 in slot 0 and card 7 in slots 3, 4 and 5, and put a card 9 into player 1's slot 4. After a short wait I click Match/Board1/Slot4 and give it time. The test pins down that the victim is disabled and that three of player 0's cards are in the grave, so the attack itself completed. It also checks that the ActionBox then reads "Defense", meaning 138's effect came afterwards as its own choice. After I answer by clicking Match/Heart0, player 0's health should be 7. If the effect still fired mid-attack, either the grave count or the prompt would come out wrong.

I also want a full draft match test, since draft play exercises many turns of these choices. It starts in the Draft Editor with a temp profile set to BattleSpeed 100. It moves 25 pool entries into the deck and clicks through to the match. Then it checks that the computer drafted between 25 and 40 cards, reading the comma list and ignoring empty entries. It plays turns for up to 600 rounds while the scene is still Match.

At the end, one side must have two rounds. The scene should be Booster if player 0 won, otherwise back in Draft Editor. The 600-round cap keeps a stuck match from hanging the suite. PlayTurn after the wait is skipped once the scene has changed, so the test never clicks into a screen that has already gone.